The garden tests only check that tapping a locked seed in the seed list shows the "still locked" alert. Two other paths through the same menu are untested. One is planting a seed the player already owns from the bag. The other is picking a seed the player cannot afford, which should send them toward the shop. Both paths need tests so regressions in the seed-planting flow are caught.

Right now the only seed-list test, LockedSeedSays27, sets up the garden with Growing. It opens pot 1's flower info, opens the seed inventory, checks the slot3 description and tap, and asserts the locked alert. It never plants anything, so the successful path and the money-short path are not covered. I want a test that puts one seed of type 2 in the bag via Items.Set(2, 1), taps slot2 and checks the outcome. The bag item should be consumed, with Items.Get(2) and msystem.GetShopItemCount(2) both at 0. Pod 1 should show Mandrake 46 and Rare 1, and Money should stay at 50, which I take to be the starting amount from Growing, meaning a bagged seed costs nothing. The exact values probably still need checking against the seed table.

For the poor-player case I'd extend the locked test instead of making another near-copy of the setup. The test sets Money to 10, keeps the locked check, and then taps slot1. That should open goShopWin with the movetoscene priceType equal to 1 and leave Money at 10, so the test pins down that no coins are taken when the purchase can't happen. I'll rename the test to say it covers both.